The SQL value-formatting code in ControlClass calls ToString() twice in a row on integer values. The second call does nothing and makes readers wonder if a conversion was meant. This is part of a wider tidy-up of redundant conversions and single-use temporaries across the project. Behaviour must stay exactly the same.

In both value-formatting branches, the one that also covers byte and the one that covers only int, short and long, the code returns argValue.ToString().ToString(). The first call already gives a string, and calling ToString on a string returns that same string, so the second call is pure noise. Dropping it changes nothing. Null handling does not change either, because the first call would already throw on a null argValue, and that call stays. I leave the type checks alone, including the duplicated int/Int32 test, since this pass is only about redundant conversions. Culture-sensitive integer formatting is also outside this tidy-up.

The same pattern shows up elsewhere: the MAX_LENGTH column text, TargetRefClomuns, and several temporaries that exist only to be returned or assigned once. I am cleaning those up together. A test should confirm that the integer types still come out as their plain ToString text and that bool still comes out as "1" or "0".